In the screen base class's init, the local variable that holds the type name with "Screen" stripped is called `_name`. The underscore prefix reads like a field by our conventions and says little about what it holds. It should get a clear, descriptive name, with no change in behaviour.

In init, the code takes GetType().Name, strips "Screen", and stores the result in a local called `_name`. It then inserts spaces between lowercase-uppercase pairs with Regex.Replace to build baseScreenName. That string drives both the analytics name and the parseScreensEnum lookup. The underscore prefix looks like a private field, which can mislead anyone reading the method. "name" alone doesn't say whose name it is, so I'll rename the local to typeName.

This is a pure rename inside one method. The local is used in only two places, its declaration and the Regex.Replace call, so nothing outside init depends on it. baseScreenName and screenType are computed exactly as before. Since the result feeds analytics and the enum lookup, a test that a known screen type maps to the expected spaced name and enum value would confirm nothing moved. No new test is really needed.